The ladder editor model has a hard-coded list of VariableType members that still uses the old spellings: ByteType, DWordType, REALType, StringType and WordType. The rest of the editor now refers to the enum by its IEC-style names (BYTE, DWORD, REAL, STRING, WORD). This list needs to use the same names so the editor builds and classifies types consistently.

This initializer lists a set of VariableType values: BitDevice, BitSym, BOOL, the counter and timer devices, the constant kinds, and the like. Five of its entries use the older member names ByteType, DWordType, REALType, StringType and WordType. Code elsewhere in the editor is moving to the IEC-style spellings. Examples are BIT_ARRAY, DWORD, LREAL, ANY32_S and POINTER in the obscure-type hash set, the HTML monitor switch and the condition-device code. So this list has to follow the same spelling or it won't compile against the enum. I'm changing only the names. Membership and order stay as they are, so anything that asks for membership in this set sees the same logical types.

Several entries keep their old spelling, such as SByteType, USByteType and UShortType. I leave them alone and will check that they still exist under those names in the enum. I'm not adding aliases in the enum, because that would leave two names for each value. Two things still need a look: whether any other file in the project still uses the removed names, and whether persisted or serialized data depends on the enum's member names instead of its numeric values. A test should confirm that each renamed type, for example BYTE, DWORD, REAL, STRING and WORD, is still reported as a member of this set.